Several of the UnitCtrlPlayer interop wrappers do not compile. These include the two `__c__DisplayClass30_0` callbacks used by `CreateUltimate` that take a `MissileShotData`. The problem is the way they set up the single native argument slot before calling `il2cpp_runtime_invoke`, and every wrapper built the same way fails for the same reason. Until it is fixed the assembly cannot be built. I want these wrappers to compile cleanly. At run time they should still pass the same argument pointer, call the same native method and raise native exceptions exactly as they do now.

Each of these wrappers first checks `this` with `Il2CppObjectBaseToPtrNotNull` and zeroes `intPtr3` for the exception slot. It then declares `System.IntPtr* intPtr4` on its own line. On the next line it allocates one slot with `stackalloc`, assigns it to `intPtr4` inside a parenthesised assignment, and dereferences that assignment to store the converted argument. Finally it passes `(void**)intPtr4` to `il2cpp_runtime_invoke` and hands `intPtr3` to `RaiseExceptionIfNecessary`.

The cause is where the `stackalloc` sits. The compiler accepts `stackalloc` yielding a raw pointer only as the direct initializer of a pointer local. Nested inside an assignment expression, it is either rejected or typed as a `Span<IntPtr>`, which cannot be assigned to `IntPtr*`. The fix is to make the `stackalloc` the initializer of `intPtr4` and do the store as a separate statement through `*intPtr4`.

I could instead switch to a `Span<IntPtr>` and pin it with `fixed`, or pin a managed array. Both add ceremony and a pinning scope around the invoke call, and neither buys anything for a one-slot buffer that already lives on the stack. Splitting declaration and store keeps the pointer type and the one-element size, so the cast to `void**` stays as it is. The order of work is unchanged: the slot is allocated before `Il2CppObjectBaseToPtr(v)` runs, and the value is written before the invoke. Whatever `Il2CppObjectBaseToPtr` does with a null `v` is also untouched, because I am not changing that call.

The same broken pattern appears in other wrappers that need the same treatment. These include the `DisplayClass28_0` lambdas for `CreateSkillAttack`, the `__c` lambdas for `OnUnitDie` and `OnUnitHit`, and the `UnitCtrlPlayer` methods such as `CustomMask`, `OnUnitDie` and `OnUnitHit`. A related pointer-typing error in a write-barrier call elsewhere also needs an explicit `IntPtr` cast. The remaining files probably still need a search for the same form.

A check should pin down that the project builds. It should also confirm that each wrapper still passes a pointer to exactly one slot holding the converted argument, and still raises a native exception returned through `intPtr3`.